Battle behaviour has almost no automated coverage. Arrow damage, critical hits and knockback, the ice and fire spells, and the timing of enemy and boss spawns can all regress without any test failing. The magic gauge is also imprecise: it builds up in fractional steps every frame, so after a long fill its value can fall slightly short of a spell's cost, and "enough magic to cast" becomes unreliable. The gauge should fill and spend exactly. The battle rules should be pinned by tests that drive a real boss battle from the debug menu.

In `GameSceneManager`, `m_MagicPoint` is a float. Each frame it grows by `MAGIC_GUAGE_INCREASE_RATE / FIXED_DECIMAL` and is capped at `m_MagicPointMax`. `canUseMagic`, `canUseAllMagic` and the two places that spend points compare it with, or subtract, whole-number costs. Adding a fraction thousands of times in float drifts. A gauge that should sit exactly on a cost can end up just below it. The displayed slider and the game's own "can cast" check can then disagree, and so can a test that reads the slider.

I want the gauge to be exact, so I am moving it to fixed point. `m_MagicPoint` becomes an int held at `FIXED_DECIMAL` scale. `m_MagicPointMax` is multiplied by `FIXED_DECIMAL` when it is set, and each frame the raw define is added with no division. Every cost is scaled the same way where it is used: both checks, the ultimate-magic subtraction, and the `target.m_magicPow` subtraction. I could keep the float and add an epsilon to the comparisons instead. That only hides the drift and spreads a tolerance across every check. An integer stays exact no matter how long the battle runs. `updateMagicGauge` needs a float cast so the slider ratio is not truncated to zero by integer division. `Mathf.Min` takes the int overload.

The arrow test boosts knockback and critical rate through the debug buttons and fixes the random seed. It then taps the nearest goblin every 8 frames. Every time a goblin's HP drops, the damage must equal the computed arrow power (arrow ATK plus shot-power level) or exactly twice that. When it is twice, a `FatalMessage` must be visible. On that same frame the goblin's x must move by knockback minus its speed. The test only compares frames where the goblin was in PLAY both before and after. This skips the attack and death states, where movement and HP change for other reasons. It stops after at least three normal hits and two criticals.

The spell test unlocks the ice and fire spells and waits until the gauge covers the short-spell cost and a goblin is within reach. For ice, the damage taken must be a whole multiple of `ICE_ATK`. The slider must drop by cost over max. The goblin must not move for half the freeze time. This gauge check is where exact fixed-point arithmetic matters. For fire, the test casts on a goblin in ATTACK state, since fire takes a while to fall and an attacker stays put. It records the first hit and waits 30 frames. By then HP must have fallen further, or the goblin is dead. The log must contain the TYPE_1 and TYPE_2 magic lines, and the engine error count must be zero.

The pacing test reads the "[Game] pop " log lines and groups the spawned object names by stage time until 460. According to the stage data, singles spawn every 150 frames, a two-goblin formation every 450, and the boss at 60. So I expect the boss alone at 60, one goblin at 150 and at 300, and three goblins at 450. The name is taken as the fourth space-separated token, so the format of that log line has to stay stable.

The shared helper `NearestGoblin` picks the playing goblin with the smallest x. Both the targeting in the arrow test and the selection in the ice test depend on that ordering.